The licensing part of MainForm is missing several pieces that the rest of the form relies on. It cannot derive the machine-bound id for a registration code or a trial code. It cannot produce a fresh code for the user to buy. A code that fails its check stays in the MRU file. A copy already marked as an invalid purchase keeps starting. Starting the add-in does not clear the results of earlier checks. The registration dialog, startup and add-in flows need all of this to behave consistently. Please provide it.

Other parts of MainForm call into the licensing region: the registration and trial dialog, the purchase and trial timers, MpWdObj and the add-in startup path. Those calls expect helpers that the region does not yet have. Until they exist, the project probably does not build, or those flows stop partway. I am filling the gap inside the existing region rather than spreading the helpers over the callers, so that the licensing state is handled in one place.

The machine-bound id comes from one private routine that hashes a prefixed serial together with Environment.MachineName and returns the hex digest with "1" at index 8. I wrap it in two friend functions, one for registration codes and one for trial codes. Each adds its own prefix, so the same code string never gives the same id in both roles. Its exact form has to match what UpdateNicId and the stored value expect, so I keep it in one routine instead of repeating it. GenerateRC fills 30 bytes from RandomNumberGenerator and maps each byte onto a 36-character set of digits and capital letters. It puts a dash before every sixth character after the first, which gives five groups of six.

RegenRC clears the rc field and writes that through UpdateMruXmlFileSerialNum, so the dialog opens without the failed code. InitPiery reads the FnSBW element from mruObj. When a previous check has set it to "l", InitPiery shows ShowMsg4PieryDectected and ends the process. Two things there need a look: what happens if the element is missing from an older MRU file, and whether ending this abruptly skips cleanup the close path normally does. InitWelnetroAddin resets checkData4PurchFailed and checkData4TrialFailed and reports whether the form already holds Registered, RegWhileTryIt or TryIt. RegTryAddin can then keep a state that an earlier check granted.

Tests should pin down several things. GenerateRC must return 34 characters in five dash-separated groups of six, using only the allowed set, and two calls should differ. The two id functions must be deterministic on one machine, 32 characters long, and different from each other for the same input. RegenRC must leave rc empty and the MRU serial empty. InitWelnetroAddin must clear both failure flags and return true exactly when one of the three state flags is set.